Constructing a reference month takes the year before the month, so calls read back to front and are easy to get wrong. Building one from a date means picking the date apart by hand. MesAno cannot be compared with <= or >=, which range filters over calculations now need. Payroll also has a 13th competence, and it currently fails when its start date is asked for. The month should come first, and that 13th month must work.

Right now MesAno and Competencia take (ano, mes), the reverse of how a month/year is written, and ParaMesAno and the callers follow that order. Competencia.DataInicial builds new DateTime(Ano, Mes, 1), which throws when Mes is 13. The type only has < and >, so a filter that asks for "competence at least X and at most Y" would have to negate or call CompareTo directly. I'm swapping the constructor order to (mes, ano) instead of adding a second overload. Keeping both would leave two int,int constructors with the same signature, which cannot compile, and any fix there would stay ambiguous. I'll also add a DateTime constructor and a Competencia(MesAno) constructor. Then the masked text box can write new Competencia(data) or new Competencia(MesAno.MinValue) and stop passing the fields one by one.

DataInicial clamps the month with Math.Min(Mes, 12), so competence 13 starts on 1 December, and DataFinal, one month later minus a day, comes out as 31 December. Adding <= and >= via CompareTo keeps them consistent with < and >. The swap is silent for any caller that passes two ints, because it still compiles. Every call site, such as the tests building Competencia(12, 2026) and Competencia(3, 2026), has to be flipped, and the rest of the project needs a search for two-int constructions. A test should pin down the argument order, the 13th month's start and end dates, and the boundary cases of <= and >=.